Above half health, Lucia's boss AI never uses the middle tier of magic: the branch that picks between magic commands 2 and 4 can never be reached. It should fire for a share of non-attack turns, and the comment should say so, so the fight plays as designed.

In the HpPercentage() >= 50f branch, LuciaBattler first rolls RollChance() and attacks below 40. Otherwise it rolls randomCalc, tests randomCalc < 40 for BossAiDecision(3), then tests randomCalc < 15. Any value under 15 is already under 40, so the second test can never pass. The 50/50 choice between commands 2 and 4 is dead, and rolls from 40 up go to the final else. The comment only describes the two reachable outcomes, so it hides the bug. The fix is to test the narrow bound first: below 15 gives BossAiDecision(3), below 40 gives the 2-or-4 split, and anything else gives command 3. I keep the thresholds and the actions as they are and only put the bounds in ascending order. This narrows the BossAiDecision(3) window from below 40 to below 15. I'm keeping that because the second test needs a bound above the first to be reachable at all. I also update the comment. FensrigaBattler has the same inverted-threshold mistake and gets the same ascending-bound fix.

A test should drive RollChance() with fixed values. Force the first roll to 40 or above, then check that 14 gives BossAiDecision(3), 15 and 39 reach the coin flip, and 40 reaches the final else.